Several user-facing texts in the Excel export pane are wrong or hard-coded. The progress line calls an ordinary read "Fehler bei" (an error), shows nothing for indexing runs, and runs its numbers together. A blank comment produces an empty warning under a fixed German "Hinweis" title. Files in nested source folders end up in one oddly named category instead of a category per folder level. Saving should publish the project to a chosen shared vault folder, copying its documents there, or keep it in the workbook only when no folder is given. All texts should come from the localized string table.

Right now `ReportProgress` builds its status text by hand. For a snippet run the prefix is empty. For any other run it is the literal "Fehler bei ", so a normal read is reported as an error. The pieces are then joined with empty strings, so the file name, the "as/by" counter and `extractor.GetMaxDegree()` sit right against each other. I want a distinct localized prefix for each mode: the indexing prefix when `isSnippetRun` is true and the reading prefix otherwise. I also want one space before the counter and localized labels around the thread count. All of these come from `App.Strings.StringTable`, like the strings elsewhere in the pane.

The comment dialog has the same kind of problem. Blank comment text is rejected by throwing `InvalidOperationException` with an empty message. The catch block then shows `ex.Message` under the hard-coded title "Hinweis", so the user gets an empty box. Both the message and the title should come from the string table. The throw-and-catch flow stays as it is, because the catch is what cancels the close.

The category mapping is a logic bug, not only a wording one. For a file below the root, the code puts "Anhang: Quelldateien" in front of the relative path and also swaps every directory separator for that same text. The nesting collapses into a single folder name, which is what the old comment says happens. What is wanted is for each folder level to become a subcategory of `outputFolder`. So I use the string table's category separator for both the leading join and the replacement. A file directly in the root still maps to `outputFolder` alone, because the trimmed relative part is empty.

`SaveWorkbook` currently writes an archive file via `Licensing.ProjectArchive.SaveArchive`. The new behaviour is to treat `fileName` as a shared vault folder:
- I set `state.SharedVaultPath` to the folder, or to null when the name is empty.
- Only for a non-empty name, I copy the documents into it with `Licensing.DocumentStore.CopyDocumentsToStore`, passing the pane's cancellation token.
- In both cases I save the project through the session's archive with `SaveProject(state, true)`.

I avoid calling the copy with an empty path, and the null path means the project stays workbook-only. I still need to check what the `true` argument does. Cancellation during the copy probably surfaces as an exception, and that should keep the save from happening.

This file also has to follow the sibling files off `GridSupport`. They replace `using GridSupport` with `using Licensing` and call `Licensing.DateParser.BuildFormula`, so the sum-formula rebuild here must use that too. `ValueOfGeneratedItem` takes `CellInfo` unqualified and reads its `Text` property instead of calling `GetValue()`. Probably the other `GridSupport` references in the project need the same sweep. The other files also null-guard lookups from `FindSnipById`. The `oldSnips.All(...)` check that guards `BuildFormula` here deserves a look for the same null case.

Tests should pin down:
- The progress string for both modes, including the single space before the counter.
- Category mapping for a root file, a one-level file and a two-level file. Each level should be separated by the category separator, and no level should be merged into one name.
- `SaveWorkbook` with an empty name: the vault path is null and nothing is copied.
- `SaveWorkbook` with a folder: the path is set and the documents are copied before the project is saved.
- A blank comment produces a non-empty localized message.